The scene root class and its public fields have opaque names such as O2117, O2129, O2140 and O2141. Because of that, the tests read badly. An assertion like `game.scene.O2129.GetPennies()` says nothing about what is being checked, and anyone maintaining the menu or round tests has to look up each field to learn what it means. The goal is for the scene root and its commonly used members to carry descriptive names: the bank, options, free gift, remote config, start timer, and so on. Tests and callers should then read as plain statements about game state. Behaviour must not change at all.

The scene root, currently the class O2117, owns every panel and menu on the keno screen. All of them are exposed as public fields with numeric names. O2129 is a GameStats that holds the player's pennies. O2140 is the options object, O2141 is the free-gift tracker, O2135 is the remote config that supplies chip credit amounts, and O2122 is the draw timer. The tests reach straight into these fields through `game.scene`, so many assertions in the menu tests depend on these names, for example the credits after collecting a free gift or the bank after a failed or successful purchase.

Nothing here is broken at runtime. The need is readability. I'm renaming the class to GlobalVariables and giving the fields m_-prefixed names that say what they hold: m_width, m_height, m_content, m_kenoLogic, m_startTimer, m_betPanel, m_chipRunner, m_return, m_cardInfo, m_creditMeter, m_bank, m_cardSwitcher, m_menus, m_frameCount, m_startTime, m_info, m_remoteConfig, m_advertRunner, m_options, m_freeGift, m_advert, m_store, m_installScreen, m_refreshRequests and m_storeRetryFrames. I'm also renaming a couple of methods, createLogo and addShadedSprite. Fields whose roles I haven't worked out yet, such as O2123, O2137, O2138 and O2139, keep their current names for now. I'd rather leave them opaque than give them a misleading name. Methods on the member types, like O2464, O2522, O2300 and O2307, are also out of scope this round.

I could add descriptive wrapper properties and keep the old fields as aliases, but that leaves two names for every field and the opaque ones would keep spreading. A straight rename touches more files, but each edit is mechanical and the compiler will catch anything I miss.

The knock-on edits are every place that names the type or touches these fields. StoreView's constructor takes the scene type, so it has to accept GlobalVariables. Its award and failure paths go through O2266 to reach the bank, the logic support, the info popup and the remote config. The base class O2265 and the other panels probably hold the same reference and need the same update, so I'll let the build show me every one of them. The RoundTests and MenuTests files need their `scene.` accessors updated as well. I have to be careful that the initial value of m_storeRetryFrames stays at 10000, and that the constructor still zeroes the frame count and records the start time.

The existing tests are the right pins, since what matters is unchanged behaviour. Muting volume should still leave the options value at zero. Collecting the free gift should add GIFT_CREDITS exactly once and clear the gift flag. The gift should become available again only once more than four hours have passed. Remote config should still report 777 and 1000 for the two chips. A failed purchase should leave 5000 pennies, and a successful one should award 1000 for a total of 6000. If those assertions pass under the new names, the rename is sound.